The sales, purchase and contract checking forms use names that tell a reader nothing. There is a private flag called `t`, a table called `ForushData2`, locals called `tbl2` and `obj2`, and a `Radiff` property beside `Radif` elsewhere. The purchase form also has a grid-loading method with a typo in its name. Anyone reading these forms has to trace each name back to find out what it holds. I want these renamed so each name says what it holds, and the spelling matches across forms. Nothing about how the checks behave, or what users see, should change.

On the sales checking form, `FlagExit` wraps a private bool named `t`. The XML comment explains the flag, but the field name gives no hint. Two public static tables sit next to each other. `ForushData` holds the rows to check: with `tpCall` 2 only those where `IsSent = false`. `ForushData2` is loaded from a plain `select * from Foroush_Detail`. The only hint that the second table always holds every row is a comment. When `ForushData` is empty, that table's row count decides which message appears: "اطلاعاتی وجود ندارد" when there is nothing at all, or the "already sent" message otherwise. The "2" hides that purpose, so I'm renaming it `ForushDataAll`. The contracts form has the same pairing with `dataGhararDad2`, and it gets the same treatment as `dataGhararDadAll`.

Inside the methods, two places call `Foroush()` into a local `tbl2` and read `HCYearCode` and `HCFaslTypeCode` from its first row. One place uses them for the `CheckYear`/`CheckSeason` gate. The other copies them into `Security._Sal` and `Security._FaslYaMah`. Calling it `tblForoush` says where the data comes from. On the contracts form, `obj2` becomes `gharardadDetail`. On the purchase form, `Kharid` becomes `kharidDetail`, so it doesn't read like the purchase header. In the shared detail-list helper, `str` becomes `error` and `input` becomes `message`. That second rename matters because `input` actually holds the validator's returned message, not input. The purchase form's `SetDataKLharidDetailToGrid` also has a stray "L", and I'm correcting it to `SetDataKharidDetailToGrid` along with its comment mention.

The `Radiff` property is the one rename that reaches beyond these forms. `GharardadDetail` already spells it `Radif`, while `ForoushDetail` and `KharidDetail` use `Radiff`. I'm aligning them on `Radif`. That means the property declarations in those model classes change, and every assignment and read has to follow. I could have kept `Radiff` and left a comment, but the inconsistency would keep tripping people. A rename that the compiler checks is cheap.

Because `ForushDataAll` is public static, and the `Radif` and method renames cross files, every reference across the project has to be updated. The build will catch most of them. Two things still need a look. First, whether anything binds to these names by string, such as grid column `DataPropertyName`, reflection, or serialization of the detail objects. A string binding to `Radiff` would compile fine and then quietly fail. Second, whether the designer file refers to the renamed method. If the detail objects are serialized for sending, renaming the property could change the output field name. I need to confirm this before the change goes in.

None of the logic moves. The `short.TryParse` plus `CheckYear`/`CheckSeason` gate still reads only the first Foroush row. The `(int)row["Radif"]` cast still happens only after `FullMethod.Radif` returns an empty string. Error texts are still appended with trailing commas. The empty-data branch still closes quietly for `tpCall` 1 and shows a message otherwise. I'm deliberately not tidying any of that here, so the rename can be reviewed as behavior-neutral.

For verification, the project must build cleanly. A check on each form should give the same accepted and rejected rows, with the same error strings, as before. On the sales form, the empty-data path should still distinguish no data from already-sent data by the full table's row count. Rows that pass should still carry their row number in the `Radif` property. Anything that reads that value, such as a grid column or outgoing data, should still see it populated.